The shared enums are being reorganised: instruments now index their animation slots with per-instrument animation enums, as the guitar and drum already do. The harp still indexes its idle loop and five note animations through the old generic animation-state names, so it no longer matches the rest of the code and probably will not build. The harp should follow the new naming while loading exactly the same animation assets with the same timings.

Right now the harp's LoadAnimationParam fills m_aAnimationParam using EAnimationState.AnimationIdle and AnimationNote1 through AnimationNote5. Its idle slot uses "Animation/Harp/static_" with 56 frames, 2.24f and 8, and each note slot uses "Animation/Harp/noteN_" with 10 frames, 0.4f and 4. The guitar's LoadAnimationParam has the same layout and the same numbers, and it now indexes through EGuitarAnimation.Loop and Note1 to Note5. The drum gets its own EDrumAnimation because its loop has different parameters and it fills the note slots in a loop. Since the harp's slot structure is the same as the guitar's, I will reuse EGuitarAnimation rather than create a separate harp enum that would only copy it. The asset prefixes, frame counts, durations and the last argument all stay as they are. Only the index names change.

The mapping is only correct if EGuitarAnimation puts Loop at 0 and Note1 to Note5 right after it, which is how the old indices probably worked. I still need to check that. I also need to check that the harp's constructor sizes the animation array from a count that covers these indices, probably the guitar animation Number, so no index falls outside the array. I should search the rest of the harp code for other uses of EAnimationState, for example when it switches animations on input. A test should check that the harp loads, that its idle loop uses the static_ asset, and that each note input plays the matching noteN_ animation.